The rank-up and daily-reward notification tests check internal component fields instead of what the player actually sees. Nothing confirms that the "New Rank" popup appears on screen. The tests should assert on the rendered notification text, so a popup that is broken or hidden gets caught.

Right now the rank test gives 600 XP, opens level select with a 12-second wait, and only then checks Rank and Currency2. It never looks at the popup. The daily-reward test pokes at RankNotification.Instance.DailyCanvas.enabled and DailyLocalize.Term directly. The host builds RankNotification on the "RankNotification" canvas itself, and DailyReward is a child canvas of that object. Because of this nesting, a screen dump probably can't show the two as separate notifications. I plan to move RankNotification onto its own "Notifications" object, with the RankNotification and DailyReward canvases as siblings under it, and to give the label a "New Rank" default.

With that layout, both tests can assert on Screen() text. The rank test expects "# RankNotification" with "New Rank: 1". The daily test expects "# DailyReward" with "CoinDailyReward 100". For the rank test I split the wait: I check the popup at 9 seconds, while it is probably still visible, then wait 3 more seconds before checking the rank and currency values, so the total stays at 12. If I checked at the end instead, the popup might already have faded. The Currency1 check stays as it is.